The validation method for the paper-format section calls ucFormatPapiera_Leave both before and after it re-checks the rows. The first call rebuilds Formaty from stale row error text and is thrown away by the second. Validation should rebuild Formaty only once, from its own fresh result.

Right now the validation method starts by calling ucFormatPapiera_Leave(null, null), which rebuilds Formaty from each row's current error text. Then it checks whether the grid is empty when PovinnyPrvok is set, sets gbFormatPapiera.ForeColor, and calls ucFormatPapiera_Leave again at the end. Nothing between the two calls reads Formaty as far as I can see, so the first rebuild is overwritten by the second. It also uses error text that validation is about to change. It costs work and gives the false idea that the loop relies on it.

I'll remove the first call and keep the last one, rewording its comment so it says Formaty comes from the rows' error text as this validation has left it. I'm keeping the final call rather than dropping both, because callers probably expect Formaty to be in step with the grid after validation. The BezpecnostnePrvky validation has the same pattern and gets the same fix. A test should check that after validation, Formaty leaves out the rows that validation itself marked as having errors.